The event server no longer builds against the updated shared definitions. The event-type enum under MessageTypes is now called VeldezoEventTypes, and the COM HRESULT constants now live under Constants rather than CONSTS. The FIFO class and the COM class factories still use the old names. They need to follow the rename so the server compiles again and behaves as before.

At startup the OcEvtFifo constructor loops over Enum.GetValues of MessageTypes.OcularisEventTypes. It reports each value's integer and name through InfoForm's showStatus. OcEvtFifoClassFactory.CreateInstance rejects aggregation when pUnkOuter is non-null, using CONSTS.CLASS_E_NOAGGREGATION. It throws CONSTS.E_NOINTERFACE when the requested interface is not supported. NVRAdapterCacheFactory.CreateInstance has the same two throws. The enum is now MessageTypes.VeldezoEventTypes and the constants holder is now Constants, so every one of these references breaks. The fix is to point each use at the new name. I am leaving the status strings alone, including "Listing available OcularisEventTypes...", since they are only text. I am not adding aliases for the old names either, because that would keep two names alive for one thing.

Behaviour should stay the same. I am assuming the renamed enum keeps the same members and values, and that Constants.CLASS_E_NOAGGREGATION and Constants.E_NOINTERFACE hold the same HRESULTs as before. Both assumptions need checking where those types are defined. I also need to search the rest of the project for any remaining CONSTS or OcularisEventTypes references. A test should check three things. The startup listing still prints every enum value. CreateInstance with a non-null outer unknown raises the no-aggregation HRESULT. An unsupported riid raises E_NOINTERFACE.